Under Mono, a folder check finds only .xls workbooks and skips .xlsx and .xlsm files, although on Windows it picks them all up. The folder search should find all three kinds on every platform, so that no workbook silently goes unchecked.

The folder search calls Directory.GetFiles(param.CheckPath, "*.xls", param.FolderSearchOption). The comment above it relies on a .NET-on-Windows quirk: with a three-letter extension in the pattern, the match also takes longer extensions such as .xlsx and .xlsm. Mono does not copy that legacy short-name behaviour, so there the pattern matches exactly .xls. Excel 2007+ workbooks are then missed, and since the tests create .xlsx files and run under Mono, this matters.

The simplest fix is "*.xls*", which matches .xls, .xlsx and .xlsm the same way on both runtimes, and the comment should say so. I considered calling GetFiles once per extension, but that means three scans and merging, and a filter list would need upkeep. The wider pattern could also catch an odd extension that starts with .xls, which is probably fine. A test should save an .xlsx into a temp folder and check that the folder search finds it.